The test file for game classes that were used but not held, and that are reached through their callers, has grown past its stated scope. Besides ObvobexBezierController and AI_RangeMarker, it also checks three other things: the end-of-song result panel (UIScorePanel), the pose-screen camera, and TDebug's value-info window (InfoValue). That mixes the MusicController results flow and a debug tool into a file about something else. The file should cover only the bezier controller and the range marker, and its header comment should say exactly that, so it is clear where each behaviour is tested.

The file opens with a comment saying it tests four classes through their callers: ObvobexBezierController, AI_RangeMarker, UIScorePanel and InfoValue. The range-marker test stays as it is. It steps the engine, moves a target to (0.6, 0, 0.1) and expects ObjectInZoneSimple_JS to report "Zone 0". After that come three tests that do not belong to the range marker or the bezier controller.

The first is ResultPanelShowsTheSongsScore. It builds a main camera, a UI Root and a MusicController by hand, and fills currMusic with attribute values, score levels and a title texture. It also sets up a ScoreProcesser with fixed counters and then calls ShowScorePanel. It checks the technic labels "2500", "40", "3" and "25", the title texture, and the assess sprite name built from GetScoreLevel. It also checks the slider against GetLevelProgress, the panel's parent, the ButtonOK wiring to GameExit, and that the Board reaches unit scale after ten frames. The second is PoseScreenCameraLooksAtTheCentreDancer. It sends HideScorePanel and expects a CameraMoveByFinger aimed at the centre dancer's Chest_M with maxPositionZ 7. The third is DebugInfoListsAValueOnce. It adds the same watched value to TDebug.Msg twice and expects a single InfoValue.

These are checks of the results and pose flow in MusicController and of a debug window. They have nothing to do with the bezier controller or the range marker, so they sit in the wrong place. I take them out of this file, along with the closing brace of the range test that they followed, and shorten the header to name only ObvobexBezierController and AI_RangeMarker. Rewriting them in place against the other two classes makes no sense, because they test different behaviour. Keeping them here under a wider header would only keep the mixed scope.

Nearby work pulls in the same direction. The small scene helpers for making a sprite, a label or a button are duplicated as private statics in separate scene builders. They are being gathered into one public set on Scenes, and builders lose their optional name parameter. The avatar progress test and the curve-point gizmo calls in the moving-path test are also dropped. Whether the result-panel, pose-camera and debug-info behaviour is covered somewhere else still needs a look. Dropping these tests here removes that coverage from this file, and I should not assume it exists elsewhere.

There are some edge cases to check. The using directives at the top, including Player, may still be needed by the remaining tests, since they probably use Scenes.Obj. I leave them alone unless the compiler says otherwise. With the bezier gizmo block gone from the other file, I also need to make sure this file still has something that exercises ObvobexBezierController before the header keeps naming it. Nothing left in this file should refer to UIScorePanel, InfoValue, CameraMoveByFinger or TestHost.Field just for the removed tests.

The test to pin down is simple. The file must compile with no references to the removed classes, and the range-marker test must still pass unchanged, with its "Zone 0" result for the moved target.